When opening a workbook through Excel fails, for example on a bad path or a corrupt file, the Excel process started for it is left running and the thread's culture stays changed. A failed open should shut Excel down and restore the culture, and the original error should still reach the caller.

Right now the method creates a clsExcel, calls LoadExcel, and takes the Workbooks collection from ExcelApp via late binding. It then late-binds "Open" with the presentation path, passing the argument by reference. If either late-bound call throws, the exception leaves the method at once. Nothing calls Quit on the application, clsExcel is never closed, and currentThread.CurrentCulture is not set back to currentCulture. Each failed open probably leaves another orphaned EXCEL.EXE running.

I'll wrap just the Workbooks lookup and the Open call in a try/catch and leave the rest of the method alone. The catch late-calls Quit on app, calls clsExcel.Close, restores the culture and rethrows with a bare throw so the caller gets the original exception and stack. Quit itself could throw and hide the first error, so that needs a look. I still have to check that clsExcel.Close is fine to call after Quit. A test should open a nonexistent path and check that the exception comes back out, no Excel process is left over and the thread culture is the same as before the call.